Appending lines to the diagnostics output box goes through a throwaway local string variable in several places: the cancel message, the general output path, and PrintOutput. This adds noise without purpose. The wanted outcome is tidier, more direct code whose displayed text, caret placement and scrolling stay exactly as they are now.

Right now, when a test is cancelled, the code kills m_process, sets it to null, and builds a local message from "** TEST CANCELLED **" plus Environment.NewLine before appending it to OutputTextBox.Text. The output method that first adds a separating newline when the box is not empty, and PrintOutput, both do the same thing with a local called text. Each local is used exactly once, right after it is assigned. So the variable does nothing except spread one append across two lines. I'll fold the concatenation into the += on OutputTextBox.Text in all three places.

Nothing else needs to change. The SelectionStart and ScrollToCaret calls that follow each append stay, and so do the IsNullOrEmpty check and the explanatory comment. A broader refactor, such as merging these appends into one helper, would be possible, but it goes beyond this cleanup. Behaviour is unchanged, so a test only needs to confirm that the box text and the caret at the end match what they were before.